The launcher's local WebSocket service has three problems. Saving a key under a name that is already in the keychain fails, so a stored key can never be replaced. While one client stays connected, a second client is never answered. Sockets opened by web pages in a browser are accepted like those from the local app. Saving a key should overwrite an existing entry, several clients should be served at once, and only the local app's client should be let in. Also, the key value should not be passed as a process argument.

Right now the accept loop awaits ProcessWebSocketRequest for every WebSocket request. That call does not return until HandleWebSocketConnection ends, so while one client is connected the loop never reaches GetContextAsync again, and a second client hangs. I will start the handler without awaiting it, so the loop goes straight back to accepting. Each handler then owns its socket, so I put the WebSocket in a using declaration and it is disposed when the connection ends. To tell the app's client from a page, I check the Origin header. A browser always sends it on a page's socket, and the app's client sends none. A request that carries an Origin goes to the non-WebSocket branch and is never upgraded.

SaveKey runs security add-generic-password without -U, so an existing item makes the call fail, and the encoded value sits in the argument list. Instead I will start security -i, write the add-generic-password command with -U on standard input, and close the stream so the tool exits. In that mode each line is one command. A key name containing a newline or carriage return would split the command, so I reject it with an "Invalid key name" error before starting the process. The name itself goes in double quotes, with backslashes and quotes escaped. The value is base64, so it needs no quoting. Standard error is still read before WaitForExitAsync, as before, so the existing success and failure paths stay the same.

The tests should check that a save_key over an existing name now succeeds and that get_key returns the new value. Another test should open two clients, leave the first connected, and check that the second gets its reply, for example "Key name is required" for a bare get_key. A connection that sends an Origin header should fail its handshake, which the client sees as a WebSocketException.